Two photos with the same file name in different folders currently share one cached thumbnail under %AppData%\Almelio\Thumbs, so event tiles can show the wrong picture. Each source file should get its own thumbnail, still named the way the media library names its thumbnails.

Right now GetThumbPath builds the name from Path.GetFileNameWithoutExtension(item.SrcPath) plus ".jpg". That drops both the folder and the extension, so folder0\photo.jpg and folder1\photo.jpg map to one path. Files like photo.jpg and photo.png collide the same way, and whichever is cached last wins. The media library's thumbnail owner builds its path with the same rule, and the class summary promises the two names match. So I change both together. Each name becomes the base name, an underscore, and the MD5 of the full source path. Keeping the base name makes the folder easy to browse. The hash keeps the names distinct without encoding the whole path into a file name.

The library computes the hash inline: ASCII bytes, uppercase hex, dashes stripped. Here I call a string extension, CalculateMD5HashFromString, from the BackgroundApp Helpers namespace. I still need to check that it exists and gives exactly that format, or the two caches will drift apart. The installer has a static helper of the same name, but its output format still needs a look too. Thumbnails cached under the old names are simply no longer found and probably get regenerated. A test should save two photo.jpg files of different sizes in separate temp folders and cache both. It should then assert that the thumbnail paths differ and that the two thumbnails' heights differ.